The test-built player shuttle has no engine nozzles, so the thrust-cone visuals have nowhere to attach. In the real prefab, exhaust sits at the back of the hull. We want that exhaust to grow with throttle and turn green during boost. The host shuttle should carry the same nozzles so tests can check that behaviour headlessly.

BuildShuttle assembles the shuttle the way its prefab carries it: rigidbody, hull sphere, flight controller, a colliderless body box, a Cockpit_Cam_Anchor child, then props, weapons, mounts and the engine loop. It has no afterburner objects. The new thrust-cone test looks up "Afterburner_Left/Spark_ThrustCone", so the flight code probably finds the nozzles by name and parents a cone under each one. It cannot do that here because the nozzles are missing.

I'll add two children, Afterburner_Left and Afterburner_Right, at x = -4 and +4 at the tail (z = -20), which is half the body's 40-unit length. Each gets a ParticleSystem, which probably matches what the prefab nozzles carry; I'll check that the cone setup doesn't depend on a specific component. The header comment should list the nozzles. The tests should pin down that the cone is idle at zero throttle, that its speed times lifetime is about 3.4 at 10 wheel steps and 5.2 at 20, and that the colour has high red and blue when hot and is green on boost.